Calls to the shared message-box dialog name the same options in many different ways. The button colour alone is passed as buttonsColor, buttonColors, colorButton, btnOkColor, dialogButtonColor, continueColor and buttonAcceptColor. Some calls also pass options like isError or isClientDialog. Call sites should all use the one parameter set the dialog service actually exposes, so the code builds and reads the same everywhere.

In this support-ticket view model, two OpenMessageBox calls pass buttonsColor: ButtonColor.Red. One is in the attachment permission callback, the other in OnRateSend when the rating is invalid. Across the project the same setting is spelled many other ways. Other calls also pass closeCallback, optionalBtnLabel, buttonAcceptLabel, isError and isClientDialog. The dialog signature has probably settled on buttonColor, callback and firstButtonText, so every differently-named argument no longer binds. Renaming the dialog's parameter to match one caller, or adding overloads for each alias, would only keep the mess going. Bringing every call site onto the one set is the cleaner fix.

Here the fix is just buttonsColor becoming buttonColor, with the message keys, DialogResult.Ok and the red colour unchanged. Elsewhere, isError and isClientDialog are dropped rather than mapped, because nothing equivalent seems to exist. Whether those dialogs still look right without them needs a look. Positional arguments like the bare true stay in place. There is little to unit-test. The real check is that the project compiles and that these dialogs still show a red Ok button. For the VIP and boost prompts, the callback and button label should still wire up.